The PDF signing test fixture, and the sibling test classes with it, carry misspelled and cryptic identifiers. There is a static flag named `strench`, a certificate local named `pp`, a directory variable named `info`, and a loop variable `responseMessages` that holds one message at a time. These names make the tests harder to read and to search, and they hide what each value means. The names should be corrected or made descriptive, consistently across the test files. This is a readability cleanup only. Test behaviour, resource paths and assertions must stay exactly the same.

This fixture has private static fields set up in the setup routine. One of them is a bool named `strench`, assigned `true` there. It is probably meant to say "strength", or possibly "stretch" for the signature image. I can't be sure which, so the name needs a look against wherever the flag is used. The same setup builds `pathResources` from a `DirectoryInfo` called `info` pointed at "../../../". The signing test loads the p12 into an `X509Certificate2` named `pp` and hands it to `CertificateFromKeyStore`. On failure, it loops over `response.getMessageResponse()` with a variable called `responseMessages`, even though each pass holds a single `MessageResponse`.

None of these names is wrong in effect. They just misdescribe their values, and that slows a reader down. Each one is a plain rename with a local scope or a private static scope. I'll rename `strench` to `strength`, `info` to `projectRoot`, `pp` to `certificate`, and `responseMessages` to `responseMessage`. Renaming is the whole fix. I don't want to touch the "../../../" resolution or the PersistKeySet flag here. The comments already warn about both, and changing either would change behaviour. That belongs in a separate task.

The other test classes have the same habits. One PDF test class has the same `info` variable and the same `responseMessages` loops in several tests. The XML enveloping and enveloped tests have `pkcs12Passwor`, `atthached`, `dethached`, `certicate`, `signerProccess`, and a throwaway `dirt` string that can fold into `di.FullName`. I'll apply the same renames there so the names match across the suite. The double-slash path in the other PDF fixture stays as it is, because only the variable name changes.

The risk is a missed reference, since a field renamed in its declaration but not at a use site will fail to compile. So I'll search each file for every old name, including uses of the renamed flag further down that I haven't looked at yet. No new test is needed. The existing tests should compile and produce the same outcomes as before, with the same resource paths and the same failure messages.